In the settings screen, the local variable for the preview button is named `btnSearch` even though it is bound to `se_btnPreview` and opens the preview chooser. The misleading name makes the screen harder to read and maintain. It should be named after what the button actually does.

Right now the settings activity looks up the button with id `se_btnPreview` and stores it in a variable called `btnSearch`. When `AppCore.IsPreviewApp` is false it hides that button with `ViewStates.Gone`. Otherwise it attaches a click handler that starts `ChoosePreviewActivity`. Nothing about this button is a search feature. Someone scanning the code could easily think it belongs to a search function, or look for search logic that doesn't exist. The name is probably left over from an earlier layout.

The fix is simply renaming the local to `btnPreview` everywhere it is used: the lookup, the visibility toggle, and the click subscription. Behaviour stays exactly the same, since the resource id, the condition, and the intent setup don't change. Because the variable is local, no other code depends on its name. Still, no other files are changing alongside this, so I should check whether any layout or string still uses "search" wording for this button. No new test is needed. The existing preview-button behaviour should still pass.